When a player's body is swapped, the animation handler keeps driving the old body. Its animator, spectate target, look-direction pivots and head-bobs stay tied to the previous prefab, so the new body neither animates nor turns to look. The handler should pick these up from whichever body is currently in place.

AnimationHandler already declares itself an IBodyChangeListener with an ExecutionOrder of -1, which puts it among the earliest listeners. It does not yet implement OnBodyInstantiated or OnBodyChanged, though. PlayerBase calls OnBodyInstantiated only when the prefab itself changed, and it calls OnBodyChanged on every body load. That makes OnBodyChanged the place to refresh everything the handler reads from the body: the player reference, and from the prefab the Animator, SpectateTarget, LookDirectionPivots and Headbobs. OnBodyInstantiated can stay empty, since nothing here needs a one-time setup step. Re-reading the references on every change also covers the case where the body changes but the prefab instance is reused.

The prefab arrives as a PlayerPrefabBase. If it is not a PlayerPrefab, I return early and leave the old references alone rather than nulling them. PlayerInventory handles HandItemsParent in the same shape. A test should swap bodies and check that Animator and the pivots now point at the new prefab's objects. It should also check that a non-PlayerPrefab body leaves them unchanged.